The partial DatasetParameterContainer for HA_11_2D_0701_NMS8x redeclares the same shared fields, such as HD_ValueTVName_1, STD_LockingState_1 and the SU_* unit fields, in several part files. The class should declare each field exactly once, so it builds cleanly and the name-based dependency links still resolve to one field.

This part file of DatasetParameterContainer declares HD_ValueTVName_1, STD_LockingState_1, SU_Pressure_1, SU_DecimalPlacesLength_1, SU_DecimalPlacesPressure_1 and SU_Length_1. Sibling part files declare the same fields again. In a C# partial class every part file shares one member set, so duplicate fields are a compile error. The fix is to keep these shared fields in a single part file and drop them everywhere else. I also drop HD_DeviceClass_3, HD_NMTConfigureDevice_3 and HD_DeviceType_3 here. I still need to check that no DependencyAttribute string or label path in this file names them, or that they are declared in another part.

The other approach the code suggests is to rename the duplicates per file. That breaks things, because the DependencyAttribute lists and label paths refer to fields by plain strings and the compiler does not check them. So every quoted name, like STD_LockingState_1 or HD_ValueTVName_1, must still match exactly one surviving declaration with the same type. A test should build the container and, by reflection, confirm that each name string in the dependency and refresh lists resolves to exactly one field.